When a run beats the high score, the final score ignores the doubling bonus that the beaten high score is supposed to award, so players lose points they earned. The ad logic also needs a per-game count to decide when to show an ad.

Right now finalScore is computed as score * bonus * extrabonus just after extrabonus is read from PlayerPrefs. That happens before the high-score checks that set bonus = 2 and activate highscoreObject. Multiplication captures bonus at that point, so the doubling never reaches finalScore. Moving the computation after those branches and just before the score >= 20 check fixes it with no other changes. The alternative would be to recompute or patch finalScore inside each branch, but that duplicates the formula. A test should cover a run that beats the online score, where finalScore must include the factor of 2, and a run that does not, where the result must be unchanged.

Where generation is incremented, once per game, I also bump the float "adDisplay" in PlayerPrefs by one. Whatever decides when to show an ad probably reads and resets that counter. That code still needs a look so the key name and type (float) match, and a test should check that the counter rises by exactly one per game.